When a player fails a level, the leaderboard on the level-failed screen shows only their own best score. Friends' scores for that level should appear under it, each labelled with the friend's name. That gives the player someone to compare against and a reason to retry.

Right now the coroutine in LevelScoreListBase looks up the player's PersistedLevelData for levelIndex and writes only "Your best: {0}" into scoresLabel. The friend data already exists: LeaderboardManager keeps cached cloud scores per level, and FacebookClient keeps the cached friends. The screen just never reads them. I'll build the text in steps. First comes the existing "Your best" line. Then, for each CloudScore from GetCachedScores(levelIndex), I add a newline and "name: points". The name comes from matching FacebookId against CachedFriends. Using cached data rather than a fresh request keeps the screen instant and keeps working offline.

If a score's id has no matching friend, I fall back to the raw FacebookId so the line doesn't break. If there are no cached scores, the label stays as it is today. The lines come out in whatever order the cache returns, so I don't re-sort them here. A test should log in, sync, show LevelFailedView for level 0, and assert that the label ends with the friends' lines in the expected order, such as "Anna Berg: 4200\nBen Holm: 3100".